The device's reject button does nothing for this soft client, because the reject action is received but ignored. Also, when several instances exist, calls report that they hold the call action queue even when a different instance holds it. Rejecting should actually decline the call, and the queue flag should be per-instance.

The action handler's switch has a PAction.RejectCall case that just breaks, so a reject press from the device is swallowed. I route it to rejectCall with obj.callId, following the pattern the other cases use of calling the client's method for each action. Separately, isCallActionQAllocated is static, so once any instance takes the queue, every instance behaves as if it holds it. Only the first instance to call setMessageQueue subscribes, and every converted call copies the shared value into isCallActionQueueAllocated. That breaks setups where each client instance owns its own queue.

Making the field an instance field fixes both the subscription and the reported flag. The comments on the field and on the copy into converted need updating to say "this instance". The static call map stays shared. I should still check that removeMessageQueue resets the flag on the same instance. Tests should confirm that a reject press reaches rejectCall with the right call id, and that a second instance subscribes independently.